Quick-upgrading a mount currently adds each property's maximum on top of whatever level the mount already has. A partly upgraded mount therefore ends up above the cap. Quick upgrade should leave attack, defense and HP levels exactly at their maximum, whatever the starting values.

In the UDealPayReason.QuickUpgrade branch, DataManagerMount.addProperty is called with GetPropertyMaxValue for MountAttackLevel, MountDefenseLevel and MountHPLevel. addProperty saves getProperty plus addValue with no bound, so the result depends on the existing level. The comment there already warns about this. I could make QuickUpgrade write the maximum directly, but the overflow really lives in addProperty. Any other caller, probably including normal upgrades, could push a level past its cap the same way.

So I am clamping in addProperty, using Math.Min against GetPropertyMaxValue. QuickUpgrade then needs no edit, and its warning comment becomes stale, so I am dropping it. A test should cover a mount at zero, a partly upgraded mount and one already at max. After a quick upgrade, each of these should read exactly the maximum for all three properties.